The search-panel code no longer builds. The folder-navigation and search-activation types still use the old names for the tab-origin union and its ground-floor case enum. Those names no longer match the shared Tabbles_decl declarations, so every closure that holds or calls the eight-argument file-panel search function fails to compile. Other Tabbles_decl helpers used elsewhere have also been renamed. I want these files to compile against the current declaration names, with no change in behaviour: going to a parent folder must still open that folder's search in the same panel.

`SearchFolderPanelActivation` and `SearchPanelArgs` both keep `activateSearchFp`, a curried function over eight arguments. Its second parameter is typed `GroundFloorTabble`. When the folder activation runs, it builds an `initTabbleElementData` named after the parent folder's readable name. It also builds `receivingHtwa` with `GroundFloorTabble.NewHtwa_from_ground_floor(GroundFloorKind.Htwagf_none)`. It then applies the function in two `InvokeFast` groups, five arguments and then three, and binds the result to `CompletedAsync2.Instance` so the caller sees only completion or failure.

The problem is that the declarations in Tabbles_decl now call the union `TabOrigin` and the case enum `htwagf`. The old names appear in the field type, the constructor parameter, the `activate` local, the `receivingHtwa` local, and the generic arguments of `FSharpFunc<phTabble, GroundFloorTabble>.InvokeFast`. None of these resolve any more. The union case `NewHtwa_from_ground_floor` and the enum member `Htwagf_none` look like they keep their names, so only the type identifiers need to change. I should still confirm against the declaration that both members exist with those exact names.

I could put a C# `using` alias at the top of the file that maps the old names to the new ones. That would fix this file quickly. It would also leave two names for one type across the project, and the other callers would still need their own aliases. Switching the locals to `var` would not help either, because the field, the constructor and the `InvokeFast` type arguments must name the type explicitly. A plain rename everywhere keeps the full signature readable and consistent with the declaration, so that is what I'll do.

The `InvokeFast` call needs the most care. `FSharpFunc<T, U>.InvokeFast` takes its first two type parameters from the types of the first two arguments applied. If `T` and `U` don't match the function's actual curried types, the call fails to compile. So the outer generic must become `FSharpFunc<phTabble, TabOrigin>`, and the inner `FSharpFunc<reset_file_filter, userData>` stays as it is. I must not reorder the locals. The comment there already warns that their order decides which argument each value fills. `newOrActive` stays `true`, `cth2` still carries the highlight option, and `rf`, `user` and `ited` still go to the second group.

The same rename is needed everywhere else the full signature is written out. That includes `go_to_parent_dir` and the `GoToParentDirBody` it builds. In mainSplit2 it covers the `SearchClickClosure` fields and constructor, for both the desktop search and the file-panel search. In mainSplit3 it covers the workspace search closure and `ActivateSearchDesktopFunc`'s base type. Those files also call `Tabbles_decl.Localize` and `Tabbles_decl.Dispatch`, which have been renamed to `sd` and `disp`. The jump-list tasks and the dispatch bind need those new names. I'll search the whole project for `GroundFloorTabble`, `GroundFloorKind`, `Localize(` and `Dispatch()` so no caller is missed.

Compiling is the first check. Beyond that, a test should cover go-to-parent on a panel whose current directory has a parent. It should check that the activation function receives a `TabOrigin` built from the ground floor with `Htwagf_none`, `true` for new-or-active, the same panel, the element data with the `--disk` tag and the user's colour and name, and the `cth` value passed through. It should also check that the async result completes with unit. A second test should run the workspace search path and confirm it still builds its origin the same way.